Only the Back and Refresh button types get an image entry when the button images are set up. Every other ButtonType has none, so those buttons cannot show an image. Each button type needs its image, taken from the text at its own number.

InitImages builds the `images` OrderedDictionary by hand, with two entries. Back and Refresh each get the string from `ApplicationHelper.TextHelper.GetByIndex` at their own `ToInt()` value. Every other member of ButtonType has no image at all. Adding more explicit lines would work, but it would drift again whenever the enum grows. I'll loop over `Enum.GetValues(typeof(ButtonType))` instead and apply the same rule the two existing lines use: a type's number indexes its image text.

One case needs checking: if ButtonType has aliased values, `Enum.GetValues` returns duplicates, and `Add` on the dictionary might throw. I also need to confirm that `GetByIndex` has a text for every enum number and not just for Back and Refresh. A test should check that every ButtonType has an entry and that each one equals `GetByIndex(type.ToInt())`.